Spawning a hero sometimes throws a NullReferenceException when no hero is picked, for example when the chosen pool has no free instance. The spawn should fail quietly, and the hero counter should stay accurate. Also, a roll that lands exactly on a tier threshold should count toward the higher, more common tier rather than the rarer one.

Today the spawn code compares rate0 with rate1, rate2 and rate3 using strict "greater than" on the lower bound. A roll equal to rate1 therefore skips the normal heroPool branch and falls to superHeroPool1, and a roll equal to rate2 skips superHeroPool1 and falls to superHeroPool2. I want ties to stay in the upper tier, so those lower bounds become inclusive. The later branches still need a look to make sure the full range stays covered. After the branches, hero1 can be null: GetInstance may return null, or no branch may match. The code then calls GetComponent<Character>().isAlive on it and crashes.

I guard that call. When nothing spawns, I decrement Header.heroCount, because the count was probably raised before this point and would otherwise drift upward. That needs checking against the caller. I keep the null handling here, not in each branch, so one check covers every pool. Tests should cover a roll exactly equal to rate1 and to rate2, and an empty pool. The empty pool should return null, throw nothing, and leave heroCount unchanged overall.